The Decimal/Logarithmic option for graphs is being made available to users, but the secondary Y axes created for series groups always come up linear while logarithmic mode is active. Also, after the graph state is reset with the cursor button unchecked, the chart's crosshair stays on. Both should match what the user has selected.

In the reset path I uncheck tsb_Cursor and set Static.cursorEnabled to false. However, chartC_LogginEvents keeps whatever CrosshairEnabled value it had, so the crosshair can still show while the cursor looks off. I will set CrosshairEnabled to DevExpress.Utils.DefaultBoolean.False right there, next to the flag, so the chart and the flag agree.

When I build an axis for a groupSeries, I set its title, visibility and font and add it to Static.diagram.SecondaryAxesY. I never read Static.isGraphLogarithmic, so each new axis is linear. I could walk every secondary axis after the fact whenever the mode changes, but any axis built later would still miss the setting. Assigning axis.Logarithmic = Static.isGraphLogarithmic when the axis is created keeps each new axis right on its own. Whether toggling the mode also updates axes that already exist still needs a look. A log axis cannot plot zero or negative values, so signals that reach zero are worth checking. A test should turn on logarithmic mode, add grouped series, and assert that each secondary axis is logarithmic. It should also reset the graph and assert that the crosshair is disabled.